Several places in the WPF view-model code carry explicit casts that are no longer needed, such as casts to IElement, as-casts to RenderedTupleProperty and AbstractColumn, and casts to UIElement. They clutter the code and hide the real types. Remove them without changing behaviour.

In the form code the EcoSpace is looked up by casting theobject.ObjectInstance to IElement to reach ServiceProvider. The event-subscription setup does the same to theobject. Elsewhere, list.AsIObjectList is as-cast to IElement before ReadOnly and SubscribeToValue are read. GetProperty results are as-cast to RenderedTupleProperty, and ctrl is cast to UIElement for Grid.SetColumnSpan and SetRowSpan. These casts appear to be redundant: the static types probably already expose these members or already are the target type. So the casts add noise and nothing else. I still need to confirm this against each declared type.

I'll drop only the casts the compiler shows to be redundant. A bare as-cast can hide a null when the types differ, so removing one is safe only where the returned type already matches. The typed return lets the existing null checks stay as they are. A build with no new errors or overload changes is the main check. A test should confirm that AllowNew and AllowRemove still follow ReadOnly and that the form still resolves the object's own EcoSpace.